Several TDP mode settings get lost or ignored. Switching to a new mode does not carry over the chosen benefit profile. Changing the benefit profile in Fixed mode resets the CPU boost mode to Auto. In MultiTDP, changing only the boost mode does nothing until the wattage changes. In Smart and MultiTDP, moving to a profile with no GPU cap keeps the old low cap, when it should go back to the machine's maximum. PkgFollow's short cooldown waits for the recalibration time instead of `ShortCooldownMs`. Each of these choices should take effect as soon as the user makes it.

At present `TdpControlService` swaps controllers by subscribing to the new one and calling `UpdateSettings` with the user's target, limits and `CurrentCpuBoostMode`. Nothing hands the new controller `CurrentBenefitProfile`, so it runs whatever profile it holds. If I select Turbo first and a first `SetTdp` then starts Fixed, Fixed should produce Turbo's fast limit of twice the target. Probably it does not, because it was never told. The simplest fix is to call `SetBenefitProfile(CurrentBenefitProfile)` right before the sync `UpdateSettings`. That way the profile is in place before the first limits go out, and the full target is still applied instead of a ramp step.

Fixed mode's `BenefitProfile` setter re-applies `_lastTdp`, `_lastMin` and `_lastMax` but calls `UpdateSettings` without a boost mode, so it falls back to the default "Auto". A user who disabled boost at the top of the range gets it switched back on just by changing profile. I'll store the incoming boost mode in `UpdateSettings` next to the other last values, starting as "Auto", and pass it back on re-apply. The setter still only re-applies when a tdp has been stored.

`MultiTdpMode.UpdateSettings` only raises a change when the watt figures differ. A boost-only change is stored in `_cpuBoostMode` but never reaches the hardware until the next level change. I'll detect a boost change on its own and call `ApplyTdp(_tdpActual)` at once. I'll only do that while the loop runs (`_loopCts` not null), because a stopped mode should not write to the hardware. The existing watt-change path stays as it is.

For the GPU cap, Smart and MultiTDP both set a frequency only for a nonzero cap. When the profile has none (Turbo in Smart, anything other than Super Eco, Eco or Balanced in MultiTDP), they reset their last-frequency tracker to 0 and send nothing. So a previous 800 MHz cap stays in force. The fix is to send the machine's maximum at that point. Adaptive mode already works out that maximum inline, using MachineInfo's `MaxGpuFreq` or 2000 MHz when it reports none. I'll move that into one `MachineInfoService` method and use it in all three modes instead of copying it. This adds a `MachineInfoService` parameter to the `SmartTdpMode` and `MultiTdpMode` constructors, so the DI registration and every test that builds these modes need updating. The send only happens when the last-frequency tracker is not already 0, so an uncapped mode does not send the maximum again on every update.

PkgFollow's short cooldown, entered after a high-load trigger at or near the user's maximum, apparently compares elapsed time against the 10 s recalibration cooldown instead of `PkgFollowSettings.ShortCooldownMs`. I still need to look at how `ProcesarEstadoCooldown` picks its duration. Probably the short-cooldown branch should read the configured value.

Tests should check each of these. Setting Turbo and then a first `SetTdp(20000)` gives limits (20000, 40000, 20000, 0). Disabling boost at 30 W and switching to Eco gives a STAPM of 25500 with boost still off. After switching to MultiTDP with Auto, a boost write eventually arrives and is true, and then "Disabled" alone makes the last write false. In Smart, 12 W on a 5–30 W range caps at 800 MHz, and 30 W then sends 2000 for a model that is in no device list. For PkgFollow, with `ShortCooldownMs` at 0, activating the short cooldown and processing one cooldown step returns `_estadoActual` to NORMAL. These are private members, so that test needs reflection.